The image readers and writers open text readers and binary/stream writers and only close them after a loop finishes. If parsing or writing throws part way, the file handles stay open, which locks files and leaks resources. Every file these routines open should be released on all paths, including exceptions.

Right now the ICS header reader opens `tr`, loops over `ReadLine`, and splits on tabs to find sizes. It then calls `tr.Close()`, reopens with `fi.OpenText()`, and loops again for voxel sizes. The writer fills `bw` in nested z/y loops, closes it, and then creates a `StreamWriter sw` for the `.ics` header. That header writer is never wrapped in anything, so an exception anywhere leaves it unclosed. If a parse throws inside a loop, for example on a malformed number, `Close` is skipped. The same pattern shows up in the sibling readers and writers, including MetaImage-style headers and the AABB reader, so they need the same fix.

I don't want to restructure each routine into try/finally blocks. Instead I'll wrap each existing loop in a `using (tr)` or `using (bw)` statement on the already-open object, and turn `sw` and `icsOut` into using declarations. Disposing the reader inside the `using` and then hitting the explicit `Close()` is harmless, since a second close is a no-op. Reassigning `tr` after the block is fine because `using` captured the earlier instance. A test should check that a malformed header leaves the file unlocked and deletable.